The door-removal path in DoorsManager is hard to read. Its locals carry placeholder names like value, flag and flag2, so it takes effort to see which check covers which side of the door, or what the callback is. Please give these meaningful names so reviewers can check the destroyed-door rule at a glance. Behaviour must not change.

When a door is destroyed, the method throws on a null door and calls RemoveDoor. It then looks up a handler in _doorRemoveHandlers by door.Location and invokes it if one exists. Past an early-return guard, it records a destroyed door only when both door.Location.Cell and door.Location.OppositeCell hold a part, checking Ship.Parts first and falling back to Ship.DestroyedParts. The logic is right, but the locals are called value, flag and flag2. A reader has to trace each assignment to learn that flag is about the door's own cell and flag2 is about the opposite cell. I'll rename them to removeHandler, partAtCell and partAtOppositeCell.

I considered merging each pair into one boolean expression or pulling out a helper such as "has live or destroyed part at". I'm keeping the existing structure instead: the same evaluation order, the same early return when the first cell is empty, and the same call to CreateDestroyedDoor. That keeps the change a pure rename that is easy to verify.

The door-deconstruction pickup count in another file gets the same kind of cleanup, with no change to the arithmetic.

A test should check that a destroyed door is recorded when one side holds only a destroyed part. It should also check that no record is made when either side is empty, and that a registered remove handler still fires.